Monster spawn calls across the game pass bare integers to SpawnMonster and index monsterPrefabs directly, such as 1 for the Armadura in the "reforco" event and in possession. Nothing ties these numbers to a monster. They are easy to misread, and nothing flags them if the prefab order changes. They should name the monster they mean.

In this file, the "reforco" chat event and the possession path both call dir.SpawnMonster(1, …). The comment in the night setup says kind 1 is the Armor, so these spawn an Armadura. Other call sites and their comments already drift: one comment calls the Mordomo "an Armor". The fix is to write the kind as a cast from the MonsterKind enum, here (int)MonsterKind.Armadura. This relies on the enum's values matching the order of the monsterPrefabs array, which the existing `m.kind == MonsterKind.Dama` check and the other call sites seem to assume. I should confirm that the enum order is Dama, Armadura, Mordomo, Lobisomem, Ghoul, Bruxa, Aldric, Demonio.

I keep the SpawnMonster(int, …) signature and cast at each caller rather than change it to take the enum. That keeps the change mechanical. Loops that iterate integer indices, such as the filming code, still work unchanged. The same replacement goes into the director's night spawns, the catacomb and other-side guards, Aldric's stage, the mirror summons and the trailer script. Behaviour should be identical. A test could assert that each MonsterKind value indexes a prefab whose own kind matches, so that any drift in order shows up.